When the invoice form loads row records, the text field stored under string key 31320 goes into campoFormattato through a helper that does not give the plain cleaned text this field should hold. This happens both for the first record and inside the row loop. The value should come out as cleaned text, and the same way in both places, so the row's display and later use see consistent content.

Right now both row-reading blocks in InvoiceForm read key 31320 with ApolloAPI.sx_GetString and pass the result to AmountTools.AppHelpers.FormatField before storing it in campoFormattato. The neighbouring fields are either taken raw or just trimmed, as aliquotaIva is. This field needs cleaning, not formatting. My guess is that FormatField is the wrong helper for this job, or does not match what AppHelpers actually provides. Other call sites in the form are being pointed at their intended AmountFormatter helpers too, such as IntToText for line statuses, so this looks like the same kind of misrouted call. I will switch both reads to AppHelpers.CleanText. That keeps the string read and the target variable the same and leaves the surrounding reads alone.

Both occurrences have to change together. If only one did, the first record and the following records would be processed differently. I have not checked exactly what CleanText strips, for example control characters or padding, so I should read it before relying on it. Empty and blank values also need a look. A test should feed a stored value with unwanted characters and check that campoFormattato gets the same cleaned result from the initial read and from a loop iteration.